Several internal layout methods have names that don't say what they do. In the column header layout, CalcHeightsAndOffsetsPass1 carries a "Pass1" suffix although no second pass exists, and TextSizeCalculateForColumnHeader returns a preferred header width, not a text size. Give them names that match their documented behaviour so layout code reads plainly and is easier to maintain.

In the column layout file, CalcHeightsAndOffsetsPass1 only delegates to Place over the range from first to last. Its doc comment says it lays the headers side by side at the height of the tallest one and returns a LayoutExtent. Nothing in the name tells a reader that, and "Pass1" suggests a second pass. TextSizeCalculateForColumnHeader adds horizontal padding, text width, the image frame and the sort glyph into a preferred width, so a name built on "text size" is wrong. I am renaming them to CalcHeightsAndOffsets and MeasureColumnHeaderWidth. The signatures and bodies stay as they are. This is a rename and nothing more.

Both methods are internal, so every caller inside the assembly has to be updated. The list view's layout code calls CalcHeightsAndOffsets over every column, 0 to Count - 1. Its result local becomes columnsExtent to match the new name. The same cleanup covers the group layout methods and a few handlers in other files. The width method's callers, probably in the auto-resize path, still need a search. No behaviour changes, so a build plus the existing layout and auto-resize tests should be enough. Header widths and offsets should come out the same before and after.